When I assign a new item style to one of the calendar style's sub-style properties (header, arrow, selected, week days, week area, week number, month area, another-month area), the calendar repaints once. After that, changing a property of the new style does not repaint the calendar. Changing the style I replaced still affects things, because the calendar style keeps listening to it. I want each of these sub-styles to work the same way: the calendar should follow the style that is currently assigned, and a style it no longer uses should have no effect on it.

Each sub-style property setter on the calendar style checks whether the value actually differs. If it does, the setter stores the new item style in its backing field and calls the matching On…StyleChanged method. That covers the moment of assignment. It does nothing about changes the style reports later. Item styles probably tell their owners about changes through a notifier list that owners join with AddNotifier and leave with RemoveNotifier. The initial styles are probably registered when they are created. Swapping in a different instance never moves that registration, so the calendar style stays subscribed to the old object and never hears from the new one.

The fix is to move the subscription along with the field inside each of the eight setters. Before assigning, call RemoveNotifier(this) on the current style. Then assign the value, call AddNotifier(this) on it, and keep the existing On…StyleChanged call so the swap itself still triggers a repaint. I am keeping this inside the setters, not subscribing in some central place, because the setters are the only spot where the reference changes. The existing inequality check already stops the notifier from being removed and re-added when the same instance is assigned again.

Edge cases: the code assumes neither the old nor the new value is null. If null can be assigned, both calls would throw. I should check whether these fields are ever null and how assigning null behaved until now. I also need to confirm that AddNotifier and RemoveNotifier exist on the item style type with this signature, and that the construction code really does register the initial styles. If it does not, the first swap would call RemoveNotifier on a style that was never registered, which should be harmless, but I want to verify that.

A test should walk through all eight properties on the calendar's style. For each one, it assigns a fresh ItemStyle, clears a flag set from the control's Invalidated event, and changes a brush colour on the old style. It asserts no repaint happened, then changes the same colour on the new style and asserts a repaint did happen. Using reflection over ICalendarStyle keeps a single test covering every setter.